The test classes each carry their own small helpers for the same jobs: counting rows, reading one column of a `wyciagi_zadania` task row, and handing out fresh ids for rows inserted into tables without a generator. The counting helpers already differ in shape from class to class, and two classes keep separate id counters with overlapping ranges. I want one shared set of these helpers on the common test fixture, used the same way everywhere. New tests should not copy them again, and ids handed out in one run should come from a single sequence.

Today `ParametryTests` keeps a private static `_id` seeded from `DateTime.Now.Ticks % 800000000 + 1200000000`, with `NoweId` incrementing it through `Interlocked.Increment`. `WyciagiTests` has the same pair seeded at `+ 1300000000`. Both use that range for rows the tests insert by hand into tables such as `crm_klienci`, `crm_szablonykont` or `wyciagi_wyciagi`. The two counters start from ticks read whenever each class is first touched, and their ranges overlap. So if the classes are initialised some seconds apart, they could probably hand out the same numbers. One counter on the shared fixture, `Aplikacja`, removes that chance. I keep the `1200000000` seed, so the range stays as it is for the class that already used it.

Row counting is worse. `ParametryTests` has `Ile(tabela, warunek, wartosc)`, where the condition carries its own `@p0`. The blockade tests have an `Ile` with the same arguments but append `=@p0` themselves. `RejestryTests` takes a whole SQL string plus params. Three shapes for one idea make it easy to misuse one while thinking of another. I am settling on the most general form, a full query with parameters whose scalar goes through `Convert.ToInt32`. Like the `ParametryTests` form, it covers `nazwa starting with @p0` and `upper(nazwa)=@p0` without special cases. Call sites then spell out `select count(*) from ... where ...` in full. That is a little longer, but each query reads plainly at the assertion.

Reading a `wyciagi_zadania` column is the third duplicate. `WyciagiTests` has `Zadanie(kolumny, id)` returning an object, and the blockade tests have their own inline select cast to string. A fixture method taking the id and a column expression, and returning the value as text, serves both. The id is typed as object because one caller passes a `long` parsed from `wynik1` and others pass ids already held as `long`. It converts with `?.ToString()`, so a missing row or a null column gives null rather than throwing. Assertions that compared a string against an object now compare strings, which suits values built by concatenation with `||`. Column expressions are still spliced into the SQL text, as before. That is fine, because only test code supplies them.

In this file that means the private `_id`, `NoweId` and `Ile` go away. Every id now comes from `Aplikacja.NoweId()`, including the extra client row added inside the `foreach`, and the count assertions go through `_app.Ile`. The `using System.Threading` line is no longer needed once `Interlocked` lives on the fixture. The other helpers, `Parametr`, `Zapisz` and `Szablony`, stay as they are because they are specific to this class.

The same sweep runs through `WyciagiTests`, the blockade tests and `RejestryTests`, each losing its local copy. The blockade file's `Blok` helper reads a different table, so it stays put. Other test files may also have private copies that still need a look. `NoweId` is static while the others are instance methods. I think that is right, since the counter is process-wide and does not need the database connection.

No new test is needed. The existing assertions are the check: each count must still be zero or one where it was, and the concatenated task fields must match the same expected strings. The ids drawn for templates, clients and statements must still not clash with existing rows. If any assertion moves, the cause is the helper, not the feature under test.